After a new player finishes the first two tutorials and beats the tutorial boss in its tap duel, that boss hero (code 43) is given to them. It should also take an empty slot on the field, fight beside the starting hero (code 14), and appear as a second entry in the left hero list, as new heroes do in the stage campaign. This placement appears not to happen. A freshly earned hero that never fights or shows up is a poor payoff for finishing the tutorial.

IxvedexHero.GiveHero probably decides whether a new hero goes to the field by checking GameMode.TimeAttack, which it uses as its name for the campaign. In the GameMode enum, TimeAttack is its own member after the aliases. By C# numbering it follows SingleBattle = Normal, so it gets Normal + 1, the same value as Dungeon. For the same reason LOBBY shares a value with PvP. So the campaign check never matches, and anything that tests for Dungeon or PvP can also match the wrong mode. I could change the mode GiveHero compares against. But then the enum would still have the collisions. The better fix is in the enum: list every member with its own value first, then put NormalGame, SingleBattle and TimeAttack at the end as aliases of Normal. That way nothing shares a value by accident, and the doc comment can say so.

With this fix, given heroes fill empty field slots in the campaign. The DungeonTests helper gives seven heroes and expects them to be free for the dungeon. It now first has to give four other heroes (20, 22, 23, 30) that fill the empty slots. Other code that switches on LOBBY or PvP may behave differently now that those values differ, and it needs a look.

The new test plays a new guest through tutorials 1 and 2. It taps the boss in enemyForSingleBattle until it falls, with a bounded number of taps, then waits for GameTutorial to report tutorial 2 complete and for lockStartTutorial to be released. It then checks that hero 43 is owned, that the field is hero 14 then hero 43, that 43 reaches HERO_FIGHT while 14 is still alive, and that the screen shows exactly two "mLbLevel: Lv" entries in the list.